The clients-by-doctor report always lists the clients who are active today, whatever day is picked in the filter. Running it for an earlier date should list the chosen doctor's clients as of that day, including those discharged since and excluding those enrolled later.

In the ClientsByDoctor report, PreloadData reads the day from Filter.Day.Date into dt_ and the doctor from Filter.Doctor. It then builds its list from Client.ActiveClients() with no argument and keeps the clients whose Doctor matches. The chosen date never reaches the query, so a past day produces today's roster. Client.ActiveClients accepts a date, so I pass dt_ to it rather than filtering enrollment and discharge dates inside the report. That keeps the meaning of "active on a day" in one place. I still need to check that the dated overload treats the boundary days the same way other reports do.

The test wires the report to 2020-06-01 and sets Irwin's doctor to 1. Irwin enrolled in 2021, so Irwin must not appear. Jones, who was not yet discharged on that date, must appear. I pick Dr. Stone in a ComboBox through SetDoctorDepend and assert that clients_ holds exactly Hill and Jones, in that order.